The extension's document, layout and map event handlers never fire. They exist as private subs in clsExtension, but nothing connects them to the host's events. So creating or opening a document, changing the focus map or the map list, and pasting an item into a map all go unnoticed. The extension should react to each of these as its handlers intend.

In clsExtension, OnNewDocument, OnOpenDocument, OnCloseDocument, OnMapsChanged, OnFocusMapChanged and OnItemAdded are plain private subs. They carry no Handles clause, and nothing in this part subscribes them. The extension partial now declares m_docEvents as WithEvents over IDocumentEvents_Event, and m_LayoutEvents and m_MapEvents as WithEvents over IActiveViewEvents_Event. SetUpDocumentEvent, SetUpLayoutEvent and SetUpMapEvent assign those fields. With WithEvents, an assignment only joins the subs that name the field in a Handles clause. As things stand, assigning the fields subscribes nothing, so OnNewDocument never calls SetUpLayoutEvent on a new document.

I'll add Handles clauses naming the matching field and event to each sub. I prefer this to AddHandler calls, which is the approach TOCWindow's SetUpDocumentEvent takes. The extension's fields are already WithEvents, and Handles makes reassignment unhook the old source and hook the new one automatically. That matters because OnMapsChanged and OnFocusMapChanged replace m_MapEvents when the focus map is a different object, and ItemAdded then has to follow the new map with no stale subscription. AddHandler would need a matching RemoveHandler on every swap. One thing still needs a look: whether m_MXDoc is set before MapsChanged can fire. A test should cover the case where a document opens and then the focus map changes, and check that ItemAdded reaches OnItemAdded for the new map but not the old one.